The workflow master grid hides the step instructions column, so users cannot see what a workflow step asks them to do without opening it. Step instructions should appear as a visible column in the grid, placed after the participants column.

The grid setup for grdMaster assigns a VisibleIndex to each column it wants shown, with DUEDATE at 6 and PARTICIPANTS at 7. It hides the ones it does not want, such as ASSIGNEDDATE and STEPINSTRUCTIONS, by setting Visible to false. Because STEPINSTRUCTIONS is switched off there, users never see the instructions for a step in the list. The fix is to give STEPINSTRUCTIONS a VisibleIndex of 8 so it follows PARTICIPANTS. In this grid API, setting a non-negative VisibleIndex probably makes the column visible. That matches how the neighbouring columns are placed, so I don't need a separate Visible = true call.

The column probably also needs a caption. Other columns get theirs from Resources.Resource strings. I should check whether a caption for STEPINSTRUCTIONS is already set further down or whether a resource string is missing. Long instruction text may stretch the row, so column width or wrapping is worth a look. A test should confirm the column is visible, sits after PARTICIPANTS, and does not disturb the order of the columns before it.